In the Quant Script Studies list, a user study can be changed through Edit Study. After its script is edited and confirmed, the study should stay in the group it was filed in, and inserting it into the active chart should plot the result of the new script, not the old one. It should also do this without any message box appearing. Today this path is not covered, and the edit step is probably where it goes wrong: the study may be moved out of its group, or its old formula may be applied. Users who reorganise and refine their studies need both the grouping and the new script kept.

The existing Job 17 test only covers inserting an unedited study. It adds a "Median" study with the formula "(HIGH + LOW) / 2" to the custom indicators and puts it in no group. It selects the study in lbIndicators, presses btnAdd and btnInsert_Click, and checks the plotted Median_#0_RESULT series. So nothing checks the Edit Study path, where btnEdit_Click opens an editor with a txtScript box and a btnOK button. That is the path I suspect. When the edited study is saved, the list is probably rebuilt. The study's relation in frmCustomIndicators.GroupRelationManager may be lost, or the indicator object used at insert time may still carry the old formula. I need to look at the save code in the editor and at how the list is refilled before I know which of these happens.

I am extending the existing test rather than adding a separate one, because the failure only shows across the whole flow of edit, reselect and insert. The study becomes "Span" with the script "HIGH - LOW" and is filed under "Shorebirds" through GroupRelationManager.Add, the same way New Study would file it. The editor is driven through Answering with a callback. It sets txtScript to "(CLOSE - LOW) * 3" and clicks btnOK, and the test asserts that no message boxes were raised. This catches a validation or save error that would otherwise be swallowed.

After the edit I select the "Span" item again, since the list items are probably recreated. I then check that its group text is still "Shorebirds". The name does not change, so the series stays Span_#0_RESULT. The expected values come from the Opens and Closes fixtures as (c - min(o, c) + 1) * 3. That probably reflects how the fixture derives LOW from open and close, which I should confirm against the data helper. GroupRelationManager is static, so the "Shorebirds" relation may leak into other tests. I should check whether it needs clearing.

The production fix, in the edit and save path, has to keep the group relation when it rewrites the study. It also has to make sure that the indicator picked up by btnInsert_Click carries the new formula. The test pins three things: no dialog is shown during the edit, the group is kept, and the plotted values follow the new script.